On the first island, the island map's cash bucket shows as locked, but nothing checks that behaviour. Tapping the locked bucket in the test host also does nothing. Players should see "Unlock on island 2" and, on tapping, a locked-feature popup that reads "ISLAND 2". This needs to be wired up and covered by a test so it doesn't regress.

The test host's Levels wiring for completed islands sets up the pirate bar, the pirate shop's pirates and the claim menu button. It does not set up the bucket's lock button. A press on "BucketLockButton" therefore never reaches the popup's ShowLockedFeaturePopup. I'll wire that button as a DynamicButton under GUIManager/IslandMapPopup that sends to the popup itself, the same way the other buttons there are wired.

For the test, I need a player past the tutorial and a tap that waits for idle input. Those helpers already exist in the island tests, but they are private. I'll make them internal and reuse them rather than copy them. The test opens the map through MapButton and waits for IsOpen. It then asserts that IslandCashCollector is both enabled and locked, and that the lock text is exactly "Unlock on island 2". Finally it taps the lock and waits until LockedPopup is active and LockedPopupText reads "ISLAND 2". Each wait ends after 5 seconds and reports the screen if it fails.